The device-building code copies `deviceId` into a second local, `id`, and then uses that copy for the topology lookup and for the new device's id. The extra alias adds noise and makes readers wonder why it exists. Lookup and assignment results should not change.

Right now the block assigns `deviceId` to a local `id`. That local is used in two places: the predicate passed to `FirstOrDefault` over `TopologyConfiguration.SlaveDevices`, and the assignment `device.id = id`. A copy like this is usually there to stop a lambda from capturing a loop variable. Here that concern does not apply. `FirstOrDefault` runs the predicate right away, before anything can reassign `deviceId`, so capturing `deviceId` directly gives the same comparison against `DeviceInfo.Id`. I still want to check the enclosing scope, probably a loop, to confirm that nothing between the lookup and the `device.id` assignment changes `deviceId`. If nothing does, the two are the same value.

So I drop the alias and use `deviceId` in both places. I leave the parameter reads, the regex that strips the first "T_", and the rest of the method alone. Nothing outside the method should need to change. Since behaviour should not change, the existing tests that build devices from a known topology should still pass. A useful check is that a device's `id` still equals the requested identifier and that it resolves to the matching slave device.